Booking times sent by the server as "\/Date(ms)\/" show up in the tables as UTC rather than as the local time they stand for, so bookings look shifted by the time-zone offset. Times sent without a zone already display correctly and should stay as they are.

Right now Booking.StartTime and EndTime are plain auto-properties, so whatever DateTime the deserializer hands them is stored as is. The meeting players parse the whole reply first and then turn each "second" entry back into text before deserializing a Booking. Along that path a "\/Date(ms)\/" value probably reaches the setter with Kind Utc, while a zone-less string like "2023-11-15 06:13:20" does not. The tables show the stored value directly, so the UTC ones appear off by the offset.

I would rather not change every player's parsing settings. Normalizing in the setters means any caller that assigns a Utc value gets local time, and values with Kind Local or Unspecified pass through untouched, so zone-less times don't move. I'll add backing fields for both properties. A test should follow the players' two-step parse and check that a /Date/ StartTime equals the epoch plus ms converted to local time, with Kind Local, and that a zone-less EndTime keeps its wall-clock text.